Two bill model classes override Equals on their key fields but still return the default object hash. Instances that compare equal therefore hash differently, and they misbehave as dictionary keys or set members. Hashing should agree with equality for both classes.

Both types override GetHashCode but only call base.GetHashCode(), so the hash is reference-based. Their doc comments say so: two bills that are equal by key may hash differently. The first class's equality is probably keyed on OrgID and OutStoreID, going by the updated comment. The second uses OrgID, ID and OutStoreID. That breaks the Equals/GetHashCode contract, so HashSet and Dictionary lookups miss logically equal instances. I'll derive each hash from exactly the fields its Equals compares, and I still need to check those Equals bodies to confirm the field sets match.

I'll combine the fields with the usual multiply-by-397 and XOR inside unchecked, so overflow can't throw. I'm not using HashCode.Combine because it may not exist on the target framework. If any key field is a nullable reference type, calling GetHashCode on it would throw, so I need to check how those fields are declared. If these are mutable properties, an instance must not be changed while it sits in a set. A test should take two separate instances with the same keys, assert that Equals is true and the hashes match, and check that a set dedupes them.